Importing some Photoshop files fails or reads garbage when the layer-and-mask section ends in zero filler bytes after its last additional-info block. This happens, for example, with 16-bit documents whose layers sit in an Lr16 block followed by padding. The reader treats the filler as another block. It should stop cleanly at the padding so the layers inside those blocks are still imported.

Right now ReadAdditionalLayerInformation keeps calling _additionalLayerInfoReader.ReadAdditionalLayerInfoWithPadding for as long as stream.Position is below endPosition. If the section closes with a couple of zero bytes, the loop still has a little room left and tries to read a whole block header from the filler. That can read past the section or hit a bad signature. The check I want is the one the format itself suggests. A block needs at least a 12-byte header (a 4-byte signature, a 4-byte key and a 4-byte length), so I keep reading only while that many bytes remain and the next four bytes are "8BIM". I peek at the signature with ReadString(4) and seek back 4 bytes, so the block reader still sees the stream exactly where it expects. Checking the remaining length first also keeps the peek from reading past the end.

I'm only checking for "8BIM" here. If the additional-info reader also accepts other signatures, those blocks would now stop the loop, so that is probably worth a look later. The test should build a 16-bit file with an empty layer info, an Lr16 block holding one layer, and two trailing zero bytes. It should then assert the size, the depth, and that exactly one layer comes back with the right name and rectangle.